The MAPLE logistics payment sheet is filling in wrong values. The Q column value lands in column P, where it overwrites the unit price. FCL shipments are not treated as container services. The hour count in column U ignores whole days and can carry over from the previous row. The last bill group in the sheet never gets its combine-up unit prices in column P. These figures drive the payment amounts, so each row needs its P, Q and U values correct, including the final bill.

Looking at the per-item loop, `Cell_Q` is written to `ws.Cells["P" + index]` instead of column Q. That puts Q's value in P, and it probably gets mixed up with the unit price P should hold. The `containerTypes` list holds "FLC" where it should be "FCL", so the `item.Service.Substring(0, 3)` check never matches FCL services. For the delivery duration, `Cell_T.Hours` is only the hour part of the TimeSpan, so a span longer than a day loses its days; `TotalHours` is what `AlwayRoundUp` should receive. `Cell_U` is also only assigned inside the `Cell_T_1 != null` branch. When either timestamp is missing, the previous item's value carries over, so I reset it to 0 before the check.

The larger gap is column P for the last bill. The combine-up pricing (`DonGia_CombineUp_HC`, `DonGia_CombineUp`, `DonGia_CombineUp_GP`) depends on how `container.Count` compares with `ToKhai.Count` over a whole bill. It can only be settled once the bill's rows have all been seen, and the loop probably does that when the bill changes. Nothing handles the final group after the loop ends, so I add a block after the loop, guarded by `i_No != 0` so an empty sheet writes nothing. It walks the last `quantity_Bill` rows, counting back from `index`. The first row, or every row when the container and declaration counts are equal, gets the HC price. Otherwise a row gets CombineUp when there are more containers than declarations, and GP when there are fewer. Rows whose `NgayThongQuans[j - 1]` is null are skipped. This assumes `NgayThongQuans` has at least `quantity_Bill` entries for the current bill, which I should check.

Tests should cover a final bill with equal, more and fewer containers than declarations. They should also check that P and Q keep separate values, that a 30-hour span gives 30 in U, that U is 0 when a date is missing, and that an FCL service is treated as a container service.